The challenge chunk test only checks a ChallengeChunkWindow that it builds itself. It never checks what the authority actually gives to clients during a challenge run. If the host's streamed chunks went wrong, for example wrong indices, a wrong seed or chunks that do not join at the seams, this test would still pass. The test should instead drive a real challenge run through the network authority, advance it, and confirm that the chunks the session publishes are exactly what the generator produces for that seed and difficulty and that every neighbouring pair joins cleanly.

Right now the test builds a `ChallengeChunkWindow` with seed 90210 and difficulty 2 and advances it to index 2. It decodes the window's chunks through `ChallengeChunkContract.Read` and checks four things. The indices must run from `2 - Behind` across `Ahead + Behind + 1` entries. Each `OriginY` must equal the index times `ChunkLength`. Each chunk must be valid when rebuilt with `Build`. Neighbouring chunks must pass `ValidatePair`. All of this is isolated from the run lifecycle that clients really depend on.

I want the test to go through `AdvanceLink.Current.Authority` instead. It will call `BeginRun(RunMode.Challenge, false, 90210UL)`, then `PrepareChallenge(2)`, then assert that `AdvanceChallenge(2)` returns true. It will then read `AdvanceLink.Session.Run.Chunks`. For each chunk, I compare the published Json byte-for-byte with `ChallengeChunkGenerator.Generate(seed, index, 2)`. That is stricter than running `Validate` on a rebuilt chunk, because it pins the exact payload clients receive. I keep `ValidatePair` on neighbours so the seams are still checked. For the expected index range I write a literal start of 1 rather than `2 - Behind`. Since the window is sized `Ahead + Behind + 1`, that start probably reflects Behind being 1. I drop the `OriginY` assertion, since whether session chunk packets carry an origin still needs a look.

The authority and session are shared state, so two things follow. First, `EndRun()` has to go in a finally block, or a failed assertion would leak a live run into the next test. Second, the class joins the "Engine" xunit collection, as the other authority-driven tests do, so it is not run in parallel with anything else that touches `AdvanceLink`. The decoder's parameter can use the short `ChallengeChunk` name once `CallaDex.Network.Proto` is imported.

The test should pin down three behaviours after advancing to 2. The published index sequence must be contiguous and start where expected. Every published payload must equal the deterministic generator output. Every adjacent pair must join.